Message topic names for MessagingCenter are spread across three separate holders: MessageToSend, MessageFromOperations and MessageFromPages. One topic (successful update message result) even exists in two of them. I want every page to use one consistent source of topic names so senders and subscribers can't drift apart, and so finding a topic doesn't mean guessing which class holds it.

Right now the chart notes page draws on two of these holders. It sends the request using MessageToSend.REQUEST_CHARTNOTES with the resident's Id. It subscribes to the reply, and later unsubscribes in OnDisappearing, using MessageFromOperations.CHARTNOTES_RESULT. The real problem is that a topic's direction is baked into which class holds it. The compose-message page already shows the cost: it listens on MessageFromOperations.SUCCESSFUL_UPDATE_MESSAGE_RESULT and then rebroadcasts MessageFromPages.SUCCESSFUL_UPDATE_MESSAGE_RESULT. Folding everything into a single PubSubTopic with PascalCase members removes that split. I'm choosing a full switch over aliasing the old classes, because keeping them would leave two ways to spell each topic.

Here, RequestChartNotes and ChartNotesResult replace the old names, and nothing else on this page changes. The subscribe and unsubscribe calls must use the same member, or the handler stays registered after the page goes away.

The managers, ChartNotesManager included, also still need a look. They have to publish on the same strings. The rebroadcast on the compose-message page now uses the same topic as the one it listens to, with only the sender type differing (the page rather than MessageManager). That case needs to be confirmed. A test should check that each PubSubTopic string matches what the managers publish, and that a chart notes request still fills the list.